In the batch-set path that splits index rows across online sends, the variable holding the byte cost of one table row is called `tableIndicesOne`. The name gives no hint that it is a byte count per row. It sits right next to `restBufSizeAvail` and `idNum` in the buffer-budget check and the decrement, which makes that arithmetic hard to follow. Rename it so the name says what it holds. Behaviour must not change.

The local `tableIndicesOne` gets its value once per table, from `rawIndCount * 4`. The comment already explains that each raw index is a 32-bit value, so a row costs four bytes per index. It is then used in two places. One is the comparison `restBufSizeAvail < tableIndicesOne * idNum`, which decides whether to flush the cached indices through `BatchSetOnline` before adding every row of a match. The other is the subtraction from `restBufSizeAvail` after each row is cached. Reading the check as "bytes per row times number of rows against remaining bytes" means working backwards from the assignment, because the current name suggests an index or a count rather than a size in bytes.

I'm choosing `bytesPerRow` because it states both the unit and the scope, and it matches the wording of the nearby comments ("20 bytes per row", "the current table's row size"). I considered a more elaborate rename or pulling the multiplication into a helper. I'm not doing that, because the goal is readability with no risk. A plain identifier rename keeps the `uint` type, the `0` initialiser, the cast, and every expression exactly as they are. That includes the unsigned subtraction, whose wrap risk the existing comment about `restBufSizeAvail` already describes.

The variable is local to this method. The four places I need to update are the declaration, the assignment after `GetNumberOfRawIndices`, and the two uses in the flush check and the decrement. I'll also search the method for any other reference, so none is left behind. No test should change. The existing batch-splitting behaviour should give identical `BatchSetOnline` calls before and after the rename, and running those tests confirms it.